The tube base plate design class no longer builds against the shared joint-design and automation enumerations. It refers to design system, report format, display option, joint status and check state members by names those enumerations do not define, and sibling modules such as the base plate and skewed clip angle designs use their own, different spellings. The tube base plate module should compile against the current enumeration definitions and keep its behaviour: the same default settings, the same report files, and the same joint status for unchecked, passing and failing joints.

The module's constructor, its settings loader and its check routines all name enum members that the referenced types do not declare: DesignSystem.kISO, eDetailedReportFormat.kRTF and kHTML, eTextReportFormat.kRTF, eDisplayOptions.DISPLAY_4, eJointStatus.kNotChecked, kCheckedOk and kCheckedFailed, and CheckState.kOk. The neighbouring designs each invent other names for the same values, such as DesignSystem.SI, kMetric and DSMetric, kJsJointResolved and eOk. So the problem is spelling drift against shared definitions, not logic. I am renaming references to the members the enumerations actually expose, not adding aliases to the enums. Aliases would keep every local spelling alive and make the next drift more likely.

The mapping follows what each call site means. DesignSystem_SI replaces kISO as the metric default, in both the constructor and the settings loader before Utils.getDesignSystem overrides it. kRTFReportFormat and kHTMLReportFormat replace the detailed-format names. In the output-file-name branch, 0 stays RTF with a .rtf extension and anything else stays HTML with .html. kDisplayOptionsUsePlainTextForFormula is the default display option, matching what the other designs now use.

For status, ExportJoint, ImportJoint and PresizeJoint return kJointStatusNONE. CheckJoint starts at NONE and returns it unchanged when the input object count does not fit SecondaryConcreteObject, and returns NONE when UtilsBase.checkInputForces rejects the loads. Past the input-count guard, and before checkInputForces, it becomes kJointStatusOK. In checkBolts, checkBolts_BasePlateCut, checkColumn and checkRotationalStiffness, each result is compared with CheckState.eVerificationIsMet and mapped to kJointStatusOK or kJointStatusVERIFICATION_FAIL. getPlateOffsets starts from eVerificationIsMet.

The conclusion report format needs the most care. The old code defaulted m_ConclusionReportFormat to eTextReportFormat.kRTF. It then used equality with kRTF to pick GenerateConclusionReport over GenerateShortReport, and both write a .txt file. I am keeping that branch structure and using kTxtReportFormat in both the default and the comparison, matching the base plate and skewed clip angle defaults. The settings loader casts a stored integer, seeded from JointDesignConclusionReportFormat, into eTextReportFormat. The detailed format is instead chosen by comparing the ReportFormat integer with 0, and the design system comes from Utils.getDesignSystem. I still need to confirm that kTxtReportFormat has the integer value that used to select the conclusion report, so existing joint data and defaults keep choosing the same report. The same check applies to the ReportFormat integer and the detailed format.

The status values are combined with |=, which only works if the enumeration behaves like flags. OK should be the neutral value, and OR-ing in VERIFICATION_FAIL must yield something callers read as failure. That is probably the intent, but I want to look at the enum values before relying on it. It matters most because the base plate design sets kJointStatusOK on both sides of its early-exit check. In this module, NONE on early exit versus OK after a real check has to stay distinguishable.

The other design classes with drifting spellings need the same treatment, and I should search the project for any remaining old member names. A test should build the module and drive CheckJoint through three cases. The first is a wrong input-object count, which expects NONE. The second is a joint whose sub-checks all pass, which expects OK. The third is a joint where one bolt or column check fails, which expects the combined status to report a verification failure. It should also assert which conclusion and detailed report files are written for stored format values 0 and 1.